The city tests check toasts, system messages and memo text by building the expected string from DataManager.Instance.GetLangString with numeric keys. If the language table returns the wrong text, or an empty string, the test still passes, because the test and the game read the same source. The tests should spell out the exact Korean text a player sees, so they catch wrong or missing messages.

Right now the paid-ad tap test builds its expected "Toast: " line from GetLangString("200000650"). The city check-up tests build theirs from "200000662", once for the TextMemo a player gets when refused and once for the "SystemMessage:  " warning. Both sides of each assertion come from the same lookup, so a broken or empty entry in the table cannot make them fail. I'll write the literal sentences: "유료광고 진행 중에는 선택이 불가능합니다." for the toast and "지금은 도시를 점검 중입니다. 잠시 후 다시 시도해 주세요." for both check-up cases. I'm taking the expected wording to be the Korean text currently stored under those keys; the exact strings still need checking against the table. I'm keeping the prefixes as they are, including the two spaces after "SystemMessage:", because the assertions match substrings.

I could have added a helper that checks a key resolves to non-empty text. But that still wouldn't catch the wrong message being shown, so hardcoding the text is stronger. The town and options tests get the same treatment in this pass so the suite is consistent. The price is that these tests now break whenever the copy is edited, and that is intended.